The Windows Contacts import test checks what the reader puts in the table. It does not check that the project wizard's preset standard fields for this source match columns the reader produces. If a preset names a column that doesn't exist, the project silently breaks. The test should catch that mismatch.

The test reads a Windows contact source into a DataTable and asserts concrete values: Birthday is a date, Anniversary is DBNull, and the non-empty Folder entries are "Work". Separately, frmProjectWizard has a private SetWindowsContactStandardFields that fills the project's CollFields with field names for this source. Nothing ties the two together. If the wizard names a field the reader never emits, it goes unnoticed until a real project fails.

I'll extend the existing test rather than write a new one, because it already holds the table t. I'll create a wizard and a fresh clsProject, put the project into the private pProject field through reflection, and invoke the preset method the same way. Reflection is acceptable here because both members are private. Then I'll assert that every CollFields entry's Fieldname is one of t's columns, using the name as the failure message. The wizard is a form, so it belongs in a using block.